In Poddavki, when a move leaves the side to move with no legal moves, the game is wrongly treated as a stalemate and shown as a draw. In this mode that position should decide the game: the win is recorded for the correct player, and no draw message appears.

After every move, the Figure code sets Data.shah, Data.mat and Data.pat from Data.Shah, Data.Mat and Data.Pat for Data.hod. If either mat or pat is set, it enters the end-of-game branch (and separately checks whether the mode is Quest). Data.Pat does not know the mode, so in Poddavki a no-moves position is flagged as pat. In Poddavki that position is probably a result, not a draw. That it still reaches a win then depends on Data.Mat covering it for Poddavki, which I still need to check.

The smallest fix is to set Data.pat to false whenever Data.typeGame is Poddavki. I will not change Data.Pat itself, because other modes still rely on it for stalemate. For the test, I set up a Poddavki position with only a black rook and a white pawn and play two moves. It should assert that statePause is MatPat, that GUI.Record has the labelWin text with "Черный", and that the draw text is not on screen.